This is a readability cleanup in the XML utility code, with no change in behaviour wanted. In the DataSet-to-XML writer, the local variable named rootNamespace actually holds a namespace prefix, not a namespace URI. Anyone reading the WriteStartElement calls can easily take it for a second namespace next to targetNamespace. The name should say that it is the root element's prefix. Separately, the three-string NodeLists overload casts an argument that is already an XmlNode to XmlNode. That redundant cast should go.

In the DataSet writer, the variable starts as an empty string. It is set to item.Name inside the loop over declared namespaces, for whichever prefix is bound to the target namespace; as the nearby comment notes, the last such prefix wins. It is then passed as the first argument to WriteStartElement, next to targetNamespace, for the dataset root and for each table element when qualifyRoot is set. That first argument is the prefix. Calling the variable rootNamespace suggests a URI, and the code already has a real URI sitting right beside it. I'm renaming it to rootPrefix at its declaration, at the one assignment, and at the three WriteStartElement calls. A comment alone would not help, because the confusion arises where the variable is used, not where it is declared.

In NodeLists(XmlNode xd, string nsPrefix, string nsURI, string xPath), the parameter is already typed XmlNode. Casting it to XmlNode again does nothing, so I'm dropping the cast. Overload resolution should still pick the five-argument NodeLists with the trailing true. It is probably worth confirming that no other overload with a different first parameter type becomes a better match, but the argument's static type does not change, so the chosen overload should not change.

Both edits are internal to their methods, so no callers need updating. Existing tests should still pass unchanged. If there is no test for the writer with a prefixed target namespace and qualifyRoot set, one should pin down the root and table element prefixes and namespaces in the output.